The hand-written render code in NeoDrawerStack still uses compiler-style parameter names: `__value` for the element reference capture, and `__builder2` for the builder inside the HeaderNavigationContent fragment. These names say nothing about what they hold, and they are easy to mix up with the outer `__builder`. That makes the nested fragment, the header back button, hard to read and review. I want these parameters renamed to say what they stand for, in line with the same cleanup in the other components. Rendering, sequence numbers and behaviour must stay exactly the same.

NeoDrawerStack builds its tree by hand on a RenderTreeBuilder. For each stacked item it keys the section by DrawerId and captures an element reference into `_activeSectionRef`. The capture lambda's parameter is named `__value`. It then passes a HeaderNavigationContent RenderFragment whose lambda parameter is `__builder2`. When the item is active and CanPop() holds, that fragment writes a navigation div with a back button. The button carries an aria-label built from Items[^2].Title, an onclick that calls PopAsync, and a NeoIcon named "arrow-left". Having both `__builder` and `__builder2` in one method invites a slip where the outer builder gets used inside the fragment. That kind of mistake compiles but emits frames into the wrong tree.

I'm renaming the capture parameter to `element` and the fragment's builder to `navigation`, which says what the fragment renders. I considered a generic `builder2` or `inner`, but a role-based name reads better. It also matches the rest of this cleanup: NeoApplicationShell's SideContent and NeoMicrophonePermissionDialog's ChildContent fragments now use `content`, and NeoOverlayHost already names its fragment parameter `content`. I'm keeping the outer `__builder` as it is. Renaming it would touch far more lines for no gain in this change, though it may be worth a later pass.

Everything else stays the same: the sequence numbers 25 and 45–54, the attribute names and values, the Spanish aria-label text, the CanPop guard, and the comment about Items[^2]. The comment about the last rendered section winning still applies, because only the lambda's parameter name changes. I need to make sure every call inside the fragment moves to `navigation`. If any line keeps `__builder` inside the lambda, it still compiles, since the outer variable is in scope, but it would break the output. So I'll grep the fragment body for `__builder` afterwards. I'll also check that `element` and `navigation` don't shadow any local or field in the surrounding method.

Since this is a pure rename, existing tests should pass unchanged. A useful render test would pin down that the back button appears only when there are at least two items. It should check that the button sits inside `.neo-drawer-stack-header-navigation`, that its aria-label is "Volver a " plus the previous item's title, and that clicking it pops the stack. A test like that would catch frames misplaced onto the outer builder.